The archive-folder test asks the IMAP server for its folder list twice, once to check for INBOX and again to check for Archive. That means two client instances and two round trips for one question. Fetch the list once and check both folder names against that single result, so the test is simpler and quicker.

Right now the test builds a new EmailImapClient from settings.Imap inside each Assert.Contains and calls GetFolderNamesAsync each time. So there are two connections and two listings for checks that only need one snapshot. If the folders somehow changed between the calls, the two assertions would also be checking different states. I'll fetch once into an IReadOnlyList<string> local and run both Contains checks on it. That type is probably what GetFolderNamesAsync returns, so I need to confirm it and, if needed, the using directive for System.Collections.Generic. I'm keeping a plain local and not moving to a shared client field, because the fixture's setup should stay untouched.

What the test checks doesn't change. INBOX and Archive must both appear in the folder list. Receiving with FolderName "Archive" must give exactly one message with subject "archived". The default receive must come back empty. Nothing else has to change.